The code that decides which tabs a coded object shows still checks the old process names. Now that the process list has been renamed and extended, tab visibility has to line up with it again, so users see exactly the tabs their allowed processes permit.

Right now the visibility switch maps each CodedObjectView to a check against allowedProcesses. Tasks always returns true. Energy checks Process.EnergyMonitoring, Audit checks Process.Audit, and LongtermPlanning checks Process.LTP. Graphs opens if any one of LTP, AlarmsAndEvents or ConsumptionMonitoring is allowed, and anything unmatched falls through to false. The process enumeration is being reworked so that its names follow the view names (Energy, Audits, LongtermPlanning), with AlarmsAndEvents and ConsumptionMonitoring listed explicitly. The old member names therefore no longer line up, and probably no longer compile.

I only rename the references to the new members. I keep each mapping one-to-one and keep the "any of three" rule for Graphs, so the permission logic stays the same. The tab click handlers that call NavigateToView are changing alongside this, and other callers of the old names still need a look. A test should check that each view is allowed only by its own process, that Graphs shows when only ConsumptionMonitoring or only AlarmsAndEvents is allowed, and that Tasks is always allowed.